The styling enums give one value several names: vertical-align has Numeral beside Length, and text direction has LeftToRight. Readers cannot tell whether these mean different things. Each value should have a single name, used by all code, with layout behaviour unchanged.

The style state's constructor defaults textDirection to EnumAb.LeftToRight. Its vertical-align case checks for EnumE.Numeral or EnumE.PercentNumeral before copying the AlignValue length into verticalAlignNumeralValue. In EnumE, Numeral and PercentNumeral are only aliases of Length and Percentage. LeftToRight is probably an alias of Ltr in the same way, but I need to check EnumAb's definition to be sure. I could leave the aliases in place and mark them obsolete, but that keeps the ambiguity. So I am removing them from the enums and moving every caller to the canonical name.

Because the values are the same, behaviour should not change. A vertical-align given as a length or a percentage should still store its numeric value, and the default direction should still be left-to-right. Other code that uses removed names will stop compiling. That includes EnumE.NotSet, EnumH.None, EnumH.Percentage and EnumN.Strikethrough, and all of them need the same rename. Tests should check that vertical-align lengths and percentages still set verticalAlignNumeralValue, and that the default text direction stays left-to-right.